The api/v2/DbAdministrator endpoints do not work today because nothing backs the database administrator's contract. An administrator needs them to list and end client sessions, read the journal, take a full backup, and clean up broken links in the file store.

The service registrations already cover objects, files and check-outs. IFileContract maps to FileSystem and ICheckOutContract maps to CheckOutSystem, both scoped. IDbAdministratorContract has no registration, so a controller that takes it can't be resolved. I'm writing DbAdministratorSystem in MainSystem as an internal ServiceComponentBase. It works against the session's database, and the only file store it knows is the database itself (id 0, the empty Guid). Anything that only a separate storage service could do stays unsupported. All it needs here is one AddScoped line next to the other MainSystem contracts, so it gets the same per-request lifetime as the systems that share the DbSessionProvider. Making it a singleton would be wrong, because it reads the client session. Its other dependencies (SessionManager, BackupRepository and PasswdIniConfiguration) probably still need a look to confirm they are registered.

The tests should cover these cases. A non-admin gets refused. For broken links, a file with null content is removed and gives 0, a missing id gives 1, a file whose content is present gives 2, and a non-empty storage Guid fails with a server error. Activity should list the logged-in sessions, and a killed session should no longer be held.